The word dictionary box in Properties does not reliably offer and keep a choice. It should list exactly the installed dictionaries, such as en_US.dic and any added one, and never the personal word list. Picking one from the list should be saved as the spell-check language and take effect on the next spell check. Affix files and the personal word list (user.dic) are to live in DIC\Data, with dictionaries directly in DIC. Then the list stays clean, and a user who drops in a new dictionary can find it and keep it selected.

The current test for this only types "test.dic" into cmbWordDictionary.Text and checks that the next spell check finds nothing. It never looks at what the box lists. It never checks that the choice reaches _Public.SpellCheckLanuage, so a box that accepts free text could pass while showing nothing useful or saving nothing. Also, user.dic sits in DIC next to the real dictionaries. Any listing of .dic files there would probably offer the personal word list as a dictionary.

Filtering user.dic out by name when filling the box is one option. I would rather separate the files on disk. Dictionaries stay in DIC, and the .aff files and user.dic go under DIC\Data, so a plain listing of DIC gives only choosable dictionaries. That means every place that builds the path to user.dic moves with it. frmEditUserDic.UserDicPath becomes DIC\Data\user.dic, and its summary comment changes to match. The dictionary loading code probably needs the same look for where it reads affix files and the personal list. The existing en_US files also need to sit in the right places, and that still needs checking.

The test should write test.aff and an empty user.dic into DIC\Data and test.dic into DIC. It should then collect cmbWordDictionary.Items, choose test.dic through SelectedItem rather than Text, and close with btnClose. The sorted items must equal exactly en_US.dic and test.dic, which proves user.dic is left out. SpellCheckLanuage must read "test.dic", and the next spell check must raise no dialog. The Data folder probably has to exist before the writes. Cleanup deletes the new paths. The other test that relies on user.dic also switches to cleaning up DIC\Data\user.dic.